When an xlinked branch is expanded, the rule linking the container branch to its expansion branch is only added when the container branch has no rule yet. If a rule already exists but points at a different branch, that stale rule is kept, and the xlink keeps resolving to the wrong branch. An xlink should hold exactly one working rule per container branch, and finding or creating the expansion branch should make that rule current. The "dry run" flag also reads backwards for callers, since most only want a lookup and only MergeTo needs a missing branch created.

Today GetXlinkExpansionBranchInfo tries a few ways to find the expansion branch: by rule, then by name through getBranchInfo.ByName. Unless bDryRun is set, it then creates a branch with CreateExpansionBranch. When it ends up with a branch and the caller passed a newRules list, AddRule appends a rule from containerRuleBranch.GUID to the result's GUID. AddRule returns early as soon as any rule in the list has the same container branch, whatever its target is. So an existing rule that points at an old or wrong branch is never replaced, and the xlink stays on the wrong target.

I could make AddRule remove the old entry instead, but the list is just a collection passed into this helper. Whoever owns the xlink's rules (keyed by the xlink's cm path) is better placed to decide how to store the new rule and whether anything actually changed. So I'll replace the list parameter with a small callback interface, IExpansionRulesUpdater, that takes a path and the new rule. AddRule becomes BuildRule, which only builds the rule. The expander has no cm path, so it passes string.Empty, and the doc comment will say so. The replacing itself goes into a separate WorkingExpansionRuleSetter. Its SetWorkingExpansionRule returns a new list that drops every other rule for the same container branch and appends the new one. ContainsExpansionRule lets an updater skip the work when the exact rule is already there.

I'm also renaming bDryRun to bCreateIfMissing and inverting it. The default reading is then "look up only", and creation has to be asked for. The comment notes that MergeTo relies on getting a branch. Every caller has to be updated: each bDryRun value must be negated, and each caller that passed a rules list now needs an updater that applies the rule to its own xlink's rule set. I still need to go through them one by one, because a missed negation silently swaps lookup and creation.

Edge cases: when no branch is found and creation isn't requested, the result is null and the updater must not be called. A null updater must also be accepted. When branchNameRegex excludes the container branch, the comment says the result is null, so no rule should be produced. Tests should check several things. The updater gets exactly one call with Branch equal to the container rule branch's GUID and TargetBranch equal to the returned branch's GUID. With bCreateIfMissing false, createBranch is never called. SetWorkingExpansionRule replaces an existing rule for the same container branch, keeps rules for other branches, and accepts a null input list.